The inputs settings dialog accepts text that does not fit an input's type, such as "abc" for an integer input. It should warn, stay open and save nothing, so bad values never reach the expert. The reported type names must match what the dialog checks.

Today ToInput sets KumGirdi.Tur from hard-coded literals: "bool", "enum", "int", "long", "double" (for both double and float), "string", or the type's own Name. The terminal-side mapping builds Tur with the same literals. The validation I am adding to the settings dialog probably keys off the type names held in Resources.StringTable. If Tur keeps its inline literals, the two sides can drift apart, and an int input would then go unchecked. So for enum, int, long and double I read the names through the same StringTable accessors (YX, yF, yG, yj) on both producer sides. The names of these accessors are unclear, but one source keeps producer and checker in step. The dialog side still needs a look to confirm it uses exactly these accessors. "bool", "string" and the Name fallback stay as they are, and float still maps to the double name.

Other things have to change too. The KumGirdi doc comment should say the enum, int, long and double names are the ones the settings dialog checks. The existing Sayac test that expects "…|int" should build its expectation from StringTable.yF(). A new test should put "abc" into the first input cell of SettingsDialog2 and press OK. It should assert that a warning label appears, that the dialog stays visible, and that GostergeAyar.Girdiler stays null.